The color-caching fields in the drawing code are named `be` and `bf` and marked `[SpecialName]`. Nothing says what they hold, so anyone reading ToggleColor has to work it out. They should have descriptive names, and the renderer's behavior must stay exactly the same.

ToggleColor keeps the most recent color and alpha in two private fields, `be` (int) and `bf` (float). It only recomputes R, G and B through modFunctions and applies them when the color or alpha differs from those fields, or when fForce is true. The fields carry a `[SpecialName]` attribute that has no clear purpose here. That attribute is probably harmless, but it suggests the fields are special when they are only a plain cache. I'll rename them to `lastColor` and `lastAlpha` and drop the attribute. Both keep their `default` initializer. Other parts of the project are getting the same kind of cleanup, for example `av` becoming `readCount` in the Show3DMsg getter.

I'm keeping the non-short-circuit `|` comparisons as they are, since rewriting the condition isn't part of this work. The float alpha comparison is also still an exact `!=`. Because both fields start at zero, a first call with color 0 and the alpha also 0 would skip the GL update unless fForce is set. The rename leaves that behavior unchanged. I still need to search the file for any other reads of `be` or `bf` outside ToggleColor before compiling. A test should confirm that a repeated identical call does no re-apply, and that a changed alpha or a forced call does.